The GUI layout code in GameState uses misleading local names. eggSize sizes the pause button, and backSize is really the gap from the top edge. Anyone maintaining the layout has to decode them. Rename them to say what they mean, keeping every button's position and size exactly as it is today.

In GameState's GUI code, pauseRect is built from two locals. eggSize is Util.Scale(0.1f) and is used as the width and height of the square pause button. backSize is Util.Scale(0.02f) and is used only as the offset from the top of the screen. The nearby comment repeats those names, so it is just as opaque. Neither name fits its use: nothing here is an egg, and backSize is not the size of a back button. MenuState and SettingState use the same pattern, so I'm renaming in all three states to keep one vocabulary. It will be buttonSize and margin here and in MenuState, and buttonSize and buttonPadding in SettingState.

This is only a rename. I considered pulling the shared scale values into a common constant, but the sizes differ, 0.1f here and 0.18f in the menus, so local names are the honest option. The values and the Rect arithmetic must stay identical. A check should confirm that pauseRect still has the same position and size on screens of different resolutions.